When middle scores are stripped out and only the extreme entries are kept, each kept entry comes out with mixed fields. Score, coordinates, image and key0/key1 come from the record with the highest and the lowest key1. The R value and keys 2 through 9 always come from the first sorted record. Downstream output then shows a max or min match paired with another match's data. Each kept entry should carry the fields of its own record. Separately, the clustering method always reports success even when the cluster count is negative. It should report failure in that case.

In getRidOffMiddleScores the loop over tempSort tracks a max and a min by key1. For each, it copies score, x, y, image id, path, name and key0 into locals, and it keeps maxKey1 and minKey1. It never records which index won. When results_1N is built, the counter ijk is fixed at 0, and addR uses tempSort.getR(0) directly. So both output entries get R and key2 through key9 from row 0. The max entry is only right when the maximum happens to sit at index 0, and the min entry is almost never right. The fix is to note the winning index at the moment each branch updates maxKey1 or minKey1. I then use that index for R and keys 2 to 9 when emitting each entry.

I could instead copy R and keys 2 to 9 into more locals inside the branches, the way score and x already are. That adds about twenty variables for no gain. Keeping one index per extreme and reusing the existing ijk variable is smaller and keeps every field tied to the same row. Both indices start at 0, which matches the seeding of the locals from entry 0. So if no later row beats it, row 0 is still the correct source. I set ijk to maxIndex before the first block and reassign it to minIndex before the second.

In the clustering method, returning true regardless hides a negative numberOfClusters. I return numberOfClusters >= 0, so a count of zero still counts as success. Callers probably need a look to confirm they act on a false result. Tests should build a tempSort whose max and min key1 rows are not at index 0, each with distinct R and key2–key9. They should assert that each output entry carries its own row's values. A case where row 0 is the max covers the default.